When several scheduled reports are selected in the report list, the code that runs for each selection always reads the first selected item. Reports after the first are matched wrongly, and error messages name the wrong id. Every selected report should be handled by its own id.

In two places the code loops over the selected rows of listViewReports, with counters i and j. Inside those loops it still reads SelectedItems[0].Tag. One case is the error log when bFound2 stays false. The other is where an id is compared against str_ScheduledReportId in m_Reports, plus the log when bFound is false. With one row selected this works. With several, each pass looks up the first report again, so later selections are never matched to their own ListItem, and any error log names the wrong id. The fix is to index with the loop variable already in use, i or j. I could cache the selected tag in a local at the top of each pass. But using the loop index matches the surrounding code and is the smallest change.

Both loop variables still need a look. The surrounding code probably bounds them by SelectedItems.Count, and that should be checked. I should also confirm that the lookup near line 580 already uses i everywhere except the log. A test should select two or more reports and check that each one resolves to its own entry. It should also check that a missing id is logged with the failing report's id.